When a player gets a new ship, for example after a respawn, the old ship or wreck stays linked to the player as if it were still controlled. The new ship also does not fly under the player's faction. Hostility checks then go wrong in AI and city targeting and in the HUD. The old ship should be released, and the new one should carry the player's faction, as the player's station does.

At present SetControlled only stores the new PlayerControllerComponent in Controlled. The previous controlled ship is never told that the player has moved on, so a wreck or an old ship keeps acting as the player's ship. The new ship's FactionComponent also keeps whatever faction it was spawned with. FactionID is read on ships for AI and city targeting and for HUD hostility, so a ship without the player's faction is judged wrongly. The player's station already flies under the player's faction, and the ship should match it.

I will handle both here, because SetControlled is the single point every handover goes through. That is better than patching each spawn or respawn site. The old ship is detached only when it is non-null and differs from the new one, so calling again with the same ship leaves it controlled. Passing null still detaches the old ship. The faction is set only if the new ship actually has a FactionComponent. DetachFromPlayer still needs to exist on PlayerControllerComponent and keep LastPlayerGameID. A test should pin down that after a respawn the wreck is detached but still knows its last player, and that the new ship's FactionID equals the player's.